The value details screen no longer lists a stored test's measurement details correctly. The verdict detail of a value is now stored under a new key name. This screen still looks for the old name, so it fails to find any verdict entry. When that happens the formatting of the other details throws, and the listing stops early, often showing nothing useful. Opening a test's values should again list every detail with its name, unit and verdict, using the key names the program now writes. The values list and the value details view need to agree on these names.

Today the loop over `valueDetails` alternates the back colours and checks each detail's key against `VALUE_DETAILS_TYPES.VerdictFAIL.ToString()`. A matching detail gets its own entry. Every other detail goes to `ValueDetailsDictionary.ValueDetalisDictionary` together with the i-th entry whose key is VerdictFAIL. The comments spell out the consequence: if fewer than i+1 such entries exist, indexing the filtered list throws, and the catch ends the whole listing. The verdict detail is now stored under the key `Verdict`; the test fixture writes `VALUE_DETAILS_TYPES.Verdict.ToString()` with the value "1". So on a freshly stored test the filter finds nothing, the first non-verdict detail throws, and the screen stays nearly empty.

The fix is to compare against `VALUE_DETAILS_TYPES.Verdict` in all three places: the branch that adds the verdict entry, the lookup handed to the formatter, and the later counter check. I keep the comparison through the enum's `ToString()` rather than a string literal, so it cannot drift from the stored keys again. I also update the comments so they name the current key. I am limiting this to the rename. The `i++` check sits in the branch that verdict keys never reach, so `i` stays at 0 and the first verdict entry is always used; that behaviour does not change here. Databases written before the rename still hold the old key string. How `EnumTools.ParseEnum` and the rest of the screen handle such keys needs a look.

The same rename has to happen in the values list model: its verdict lookup, the `Start_Date` to `DateTime` date key, and `SETTING_TYPES.LANGUAGE`. Otherwise the two screens disagree. A test should store a report with a passing and a failing measurement, then check two things. Every value must be listed with its name, unit and verdict, and the value details of a value must include the verdict entry rather than coming back empty.